When focus looping is turned off and every field after the current one is disabled, pressing Enter does not settle on a field. Instead, focus should stay on the current field, so the form keeps responding and the user remains where they were.

Both focus-advance loops step with GetNextKey until they reach an enabled key or come back around to _currSelected. When GetNextKey returns "" and _isLoopFocus is false, currKey is left unchanged. If that last key is disabled and is not the current field, the condition !Enable && currKey != _currSelected stays true. The next pass asks GetNextKey for the same key, gets "" again, and the loop never ends.

I'll set currKey to _currSelected in the non-looping branch. That reuses the existing exit condition, so the walk ends on the current field. I prefer that to adding a separate break, because the code after the loop then sees the same state it sees when a loop wraps all the way around. The same fix goes in both copies of the loop. A test should turn off IsLoopFocus, disable KIND, set the current key to NAME, press Enter in that field, and assert that CurrentKey is still NAME.